The AI effect pool's slot count is off by one. Its count constant is 22, yet useBaseBuildingExplosion uses slot 22, so the scene setup has to pad the array with an extra slot. Make the declared count cover every effect slot so no caller needs padding.

Right now ImpactContainer.AI_EFFECT_TYPE_COUNT is 0x16, which is 22, but BASE_BUILDING_EXPLOSION is also 0x16. So the largest index the use* methods pass in equals the count. In the scene table, SceneTable sizes aiEffectArray as AI_EFFECT_TYPE_COUNT + 1 to make room, and a comment explains why. Any other place that sizes or walks the array from the constant alone probably stops one slot short, which is why the count itself should be fixed rather than patched at each use. Once the constant is raised to 0x17 alongside, the + 1 here would over-allocate to 24 slots.

In this file I allocate exactly AI_EFFECT_TYPE_COUNT slots, which gives 23, and I rewrite the comment to say slot 22 is the last. The fill loop runs over Length, so it still fills every slot. Other users of the constant still need a look for similar + 1 compensation. A test should check that the array length equals the constant and that index 22 is a valid, filled slot.